The user service code is being tidied up. Its partial files carry `using` directives that nothing references any more. The step in user deletion that clears a user's custom work time settings still goes through an old helper name that no longer fits the service's current layout. I want the deletion flow to keep doing exactly what it does today: remove custom work time, then remove that user's screenshots. The service files should carry only what they actually use, so it stays clear where things live.

In the delete path, after the earlier per-user cleanup, `UserService` awaits `DeleteCustomWorkTimeSettingsAsync(user.UserId, cancellationToken)` and then calls `_screenshotsDiagnosticsService.DeleteScreenshotsForUserAsync`. The file also imports several namespaces this partial probably no longer touches: `Reporting.Activities`, `AppSettings.Impl`, `LeaveOfAbsence.Notifications`, `AppSettings.Backgrounds`, `Diagnostics`, `ProductivityAndCategories.Settings`, `Users.Roles` and `Utilities`. The sibling partials of `UserService` are being trimmed the same way. Members such as `LockUserAsync`, `RemoveAllDeletedUserReferencesAsync` and the password-reset and email-change methods are leaving those files. So the custom work time cleanup is being reached through a different member, `DeleteUserCustomWorkTimeAsync`, and I point this call at it.

The call keeps its position, its arguments (`user.UserId` and the token) and `ConfigureAwait(false)`. That preserves the ordering with screenshot deletion. I still need to check that `DeleteUserCustomWorkTimeAsync` exists with that signature somewhere on `UserService`, and that it removes the same data the old helper did. I also need to confirm that each dropped `using` really has no remaining reference in this partial. A build will catch that, since a missing import fails compilation. A test should pin down that deleting a user still clears their custom work time and their screenshots, and that the rest of the delete sequence behaves as before.